The button constructor's second image parameter is named and commented as a hover image, but it is used and stored as the click image. The naming should match what the image is for, so callers and readers are not misled about when it is displayed.

Right now the constructor of Button_ takes mw, png and png_hover. It loads the normal image into this.png and loads png_hover into the field png_click, under a comment saying it is the hover image. The class has no hover field in the fields I'm working with, only png and png_click, so the parameter name and the comment describe a role the image doesn't have. That's the source of the confusion. I'm renaming the parameter to png_click and updating the comment to say it is the click image.

Renaming the parameter to png_click shadows the field of the same name, so the assignment has to go through this.png_click. Otherwise it would target the string parameter with a BitmapImage, which would not compile. That matches how this.png is already handled alongside the png parameter. Callers pass the argument by position, so they probably don't need to change, though any named-argument call sites are worth a quick look. A test should check that the click bitmap loads from the second argument's asset path.